In the 3D factorial map, a drag sometimes ends as a click. After rotating or panning the bar view, releasing the mouse can select a bar or open the context menu. Only a release near where the button went down should count as a click.

On release, the handler sets isClick when the release point is less than 6 pixels from _barDragStart. Both BarCam_LeftDown and BarCam_RightDown set _barDragStart at press time. The mouse-move handler probably resets it on every move so the camera can rotate or pan by the step since the last move; I still need to check that. If it does, the release test measures only the last move step, not the whole drag. Any drag that ends slowly then passes as a click.

I don't want to change how the move handler uses _barDragStart, because the camera maths probably relies on that step-by-step anchor. Instead I'll add a separate _barPressPoint, set it in both press handlers, and compare against it on release. A test should show that a long drag whose last step is under 6 pixels is not a click, and that a press and release with little movement still is.